When the diagram validator finds an equation whose actuals item has no parent, but whose formula still names that item, it currently moves the equation into Unallocated. That is the wrong thing to move. The equation should stay in its own group. The orphaned actuals item should become part of the project and sit in the Unallocated group, so loading a stored model never rearranges the user's groups.

Today removeBadActualsLinks collects the equation nodes whose Actuals has a null Parent. If the formula still refers to the actuals item, it sets the item's Parent to the diagram and calls MoveToGroup(UnallocatedGroup) on the equation node itself. The actuals item never reaches diagram.Nodes and is left in no group. Meanwhile a correctly grouped equation is pulled out of its group. The fix is to add the actuals item to diagram.Nodes and move that item, not the equation, to Unallocated. I'm assuming that adding to Nodes sets Parent, which would keep the Where clause from matching the item again. That still needs checking. The list is already materialised, so changing state inside the loop is fine. The comment should be updated to match. The branch that drops the link when the formula no longer names the target stays as it is.

The test builds a "Sales" group and puts "Revenue" in it. It links "Revenue Actuals" as the actuals item and names it in the equation. It then removes the item from its group and from project.Nodes and nulls its Parent, then runs ValidateDiagram. It should confirm three things: revenue is still in Sales, the actuals item is in project.Nodes, and its Group is the UnallocatedGroup.